Saving the self-service (web) user from a client's card, when the client has no user yet, does not attach the user to the client's existing person record. It should use that person as stored, leave their data untouched, and allow saving again without trouble.

Today `cliente.UsuarioWeb` builds a fresh `usuario` with only `apellido` and `nombre` copied over, then calls `FillByUsuario(id)`. When the client has no usuario row, that object has base id 0 and `entidad_id` 0. `usuario.Insert` then sets `entidad_id` from that 0 id and falls into `MyBase.Insert`. So it probably creates a second entidad holding just the name, not the client's person with domicilio, documento, iva and sexo. Instead I load the client's entidad row with `Llenar` using the client id, so every person field and the base id come from the database. `FillByUsuario` then overrides them if a usuario row exists.

The user still has to read as new while it has no row. So `usuario` gets a shadowed `id` that returns `entidad_id` and writes the base id. `Insert` must read `MyBase.id` so it links to the loaded person rather than inserting one. Other callers reading `usuario.id` now get `entidad_id`, and that needs a look. A test should open the card on a client with a full person record, save the user twice, and check that the person's columns are unchanged.